Tapping a shared video link or an opened push notification does nothing useful: the app just starts on its usual first page and the user has to find the content alone. A shared link should open the feed with that video on top. A notification should open the page it is about: the video it names, the challenge winners, the user's profile (also for approval notices), or the home feed. Without this, shares and notifications lose most of their point, because people land somewhere unrelated and give up.

Today `OnInitialized` does one thing. It navigates to "NavigationPage/HomePage" when `AccountHelper.IsLoggedIn()` is true and to "NavigationPage/PreLoginPage" otherwise. The app does not override `OnAppLinkRequestReceived` and never subscribes to the push plugin's opened-notification event. So the content of a link or a notification is simply dropped. `ProfilePage` is also missing from the `RegisterTypes` list, so Prism cannot resolve it by name from a navigation URI. It has to be registered before a notification can route there.

For app links I override `OnAppLinkRequestReceived`, call the base, and pass the URI string on as a "link" parameter with mode "deeplink". Notifications of the video kind need the same route, so both share one small helper. The route is the absolute "GarreTra.Mobile:///NavigationPage/HomePage/VideoView" and not a relative push. A relative push would stack the video on whatever page happens to be open. An absolute URI rebuilds the stack, so going back always lands on the feed. `VideoView` is expected to fall back to the feed when the link names no video. I still need to check that it really handles a null or unmatched link.

For notifications I subscribe to `CrossPushNotification.Current.OnNotificationOpened` in `OnInitialized`. The plugin is a process-wide singleton, while the App object can be built again when the Android activity reloads. If the handler were an instance method, every new App would add another subscription, and the old ones would navigate through stale navigation services. So I make the handler static, unsubscribe before subscribing so only one listener ever exists, and resolve the live app through `Application.Current` when a notification arrives.

The payload carries an "action" string and an optional "parameters" value holding a JSON list of `ActionParameterModel`. I read both defensively. A missing action becomes null and matches nothing. Missing parameters become an empty list, and a missing "link" parameter yields null, which the video page must tolerate. Actions are compared against the `PushNotificationActions` constants:
- video goes through the shared link route;
- winners opens `ChallengeTab` under HomePage with mode "winners";
- profile and approval both open `ProfilePage`;
- home resets to HomePage alone.

An unknown action does nothing, which is better than guessing a page. `ChallengeTab` then has to understand the "winners" mode, and `VideoView` the "deeplink" mode. Both view models probably need a look to confirm they read these parameters.

Other parts have to follow. The Android side has to deliver app links and initialise the push plugin so these events fire. The new usings (Newtonsoft, Plugin.PushNotification, Prism.Navigation, the Models namespace) must be available to the shared project.

Tests should run on the device like the existing job tests. They should pin down four things. Opening a shared link shows `VideoView` with that video, and back returns to the feed. A link that names no video ends on the feed. Opening a notification with each action lands on the matching screen, with the winners view in winners mode. A notification without parameters or with an unknown action does not crash or navigate anywhere. One more test should relaunch the activity and then open a notification, to show that navigation happens once and not once per App instance.